The event wrappers for the ObjectsWithProblems COM events cannot be used the normal .NET way. Code that holds the provider through IObjectsWithProblemsEvents_Event cannot subscribe or unsubscribe with += and -= for the six Before/After Create/Delete/Modify events. The sink helper also appears to lack the state it needs to record which delegate it wraps and which connection cookie it holds. I want all six events to be attachable and detachable through the event interface, with each one reaching the server's connection point, in line with the other event providers.

The provider already has public add_ and remove_ methods for each of the six events. Each one takes the shared lock, runs Init lazily, and uses m_aEventSinkHelpers, which Init sets to a fresh ArrayList. Nothing links those methods to the events declared on IObjectsWithProblemsEvents_Event, so a caller who only has the interface cannot subscribe. The sink helper IObjectsWithProblemsEvents_SinkHelper implements IObjectsWithProblemsEvents, and it has handler methods such as AfterCreateObjectWithProblems. It declares no cookie field and no per-event delegate fields. Those handler methods, and probably the provider's add_/remove_ bodies, refer to m_dwCookie and to delegate fields named like m_AfterCreateObjectWithProblemsDelegate. So the file probably does not compile as it stands. That still needs a check against the method bodies.

For the sink helper, I will add a public int m_dwCookie and one public delegate field per event type, six in all. They need to be public because the provider is a separate class. It writes the delegate into a new helper, stores the cookie that Advise returns, and later scans the helpers by delegate to find the one to Unadvise. The field names and types have to match what the existing bodies use exactly.

For the events, I will write explicit interface implementations, IObjectsWithProblemsEvents_Event.AfterCreateObjectWithProblems and the other five. Their add and remove accessors forward to the existing add_ and remove_ methods. A plain public event with a custom accessor is the other choice, but it would clash: the compiler gives a public event accessor methods named add_X and remove_X, and those would collide with the methods that already exist with the same signature. Explicit implementation keeps the accessor names qualified by the interface, so the locking logic stays in one place. This matches what the other providers (Activities, ResourcesWithTimeConstraints, StudentSets) are getting. I also need to confirm that the provider's class declaration lists IObjectsWithProblemsEvents_Event and declares its connection point, container and helper list fields, as those providers now do. If it does not, that has to change too.

Edge cases are all handled in the forwarded methods, so the accessors add no logic of their own. That covers the first subscription triggering Init, removal of a handler that was never added, and the last removal releasing the connection point so that a later add starts over. The main risk is a copy error: a Before accessor forwarding to an After method, or Delete mixed up with Modify. With six near-identical blocks, that is easy to get wrong.

A test should subscribe each of the six events through the interface and check that exactly that event's add_ path runs: a helper is added and the cookie is recorded. It should then unsubscribe the same delegate and check that the helper is removed with that cookie. It should also check that removing the last handler brings the provider back to a state where a new subscription calls Init again. A compile-level check that the sink helper's handlers and the provider build against the new fields is the first gate.